Validating a network's information point times fails outright when any point has no Time set, because reading the value throws. The same happens when looking up a crew travel time for a node whose matching entry has no Duration. Both should tolerate the missing value, so that validation finishes and the lookup returns the usual "not defined" answer.

ValidateTimes walks InformationPoints and collects each Time.Value into a list, adding a validation result when a value repeats. A point whose Time is null makes .Value throw, which aborts the whole validation instead of reporting anything. I want such points skipped. A point without a time cannot duplicate another, and flagging a missing time is arguably a separate rule that belongs elsewhere. Skipping also means several null-time points never count against each other. A test should cover times 5, 5, 5 still producing two results, and a mix of nulls and 5, 5 producing exactly one.

GetCrewTravelTime returns the Duration of the first CrewTravelTime whose Node is the same reference as the argument. It casts with (int), which throws when Duration is null. The method already returns -1 to mean "no travel time defined", so a null Duration maps naturally onto -1 through a null-coalesce. That keeps callers on one sentinel. A test should pin the null-Duration match returning -1 and a normal match returning its value. I also want to check callers for any code that depends on the old exception.